When the task update fails during a login data update, the user sees "服务器正忙，请稍后重试", but anything already written to the local database stays there. This leaves a half-updated store. A failed update should leave the local data as it was before the update started.

Right now, after OnUpdate("更新任务信息"), the code adds dum.AutoUpdate() to impResult. If the result is nonzero, it shows the busy message and returns before the message import and the backup handling. The finally block still sends EndTask. A backup is taken earlier, but this early exit never uses it. So if tasks are written and a later step fails, such as saving to tbVersion, the partial rows stay behind. The fix is to call OleDBBackupUtility.Restore(sqlConStr) before the message box. That keeps the early return and still lets finally run. I'm restoring the whole backup instead of deleting rows one by one, because the backup already captures the state before the update. Whether the backup status file ends up marked successful after the restore still needs a look.

I'm also correcting the comment near SendTaskData. The return value there is not checked because the module is the single instance InitDM hooks, and a failed send is already logged as 上传数据失败！.

The test should make the tbVersion insert abort. It should then check that the busy message appears, that isSuccess is "True", and that tbTaskInfo is empty.